The tryte hint overlays choose whether to show themselves by comparing a code's special id against bare numbers (11, 12, 13, and an "under 11" range for the small-square hint). Nothing ties these numbers together, so a change to one id can quietly break another overlay. The layout code in the small grids also names its spacings "large" even though they lay out the small grid, which misleads anyone reading it. I want these checks and names to say what they mean, with no change to which overlay appears or where cells and lines are placed.

Right now `TryteGridHintSS.OnTryteChanged` activates itself when the selected code's `_special_id` is at least 0 and below 11. The comment explains the bounds: 11 belongs to `TryteGridHintCellSmall` and negative ids go to the plain grids. The sibling overlays test for equality against 11, 12 and 13. The connection between the 11 here and the 11 in `TryteGridHintCellSmall` lives only in a comment, so renumbering one without the other would make two overlays claim the same id, or leave an id with no overlay.

I am replacing these literals with named members of `TryteManager.TryteBits`: `kCellSmall` for 11, `kCellLarge` for 12 and `kBitSmall` for 13, cast to int because `_special_id` is compared as an integer. In this file the upper bound of the range becomes `(int)TryteManager.TryteBits.kCellSmall`. The bound stays tied to that member on purpose, not to a separate "count of small-square ids" value, because the comment says the range stops exactly where the small-cell overlay begins. Using the same member that `TryteGridHintCellSmall` tests against keeps the two in step. The `>= 0` lower bound stays a literal because it separates special codes from plain ones and is not one of the bit ids. This only preserves behaviour if `kCellSmall` equals 11, so I need to check the enum's values before relying on it.

The second part is naming. In the sizing code the two spacings are `cell_width_large_world` and `lyne_width_large_world`. They are built from `_UIutil.GetPixelWorldUnitSize(new IntVector2(4,8))` times `dist`, rounded, with the line value using an extra factor of 0.5. They position a two-by-three cell layout and nine lynes, which is the small grid, so "large" is wrong. I am renaming them to `cell_width_small_world` and `lyne_width_small_world`. The expressions, the start position of `-w/2, -w`, the loop over `i<2`, `j<3`, and every lyne offset stay exactly as they are. `TryteGridSmall` has the same copied block, so it gets the same rename so the two files read alike.

The related files need matching edits. `TryteGridHintCellSmall`, `TryteGridHintCellLarge` and `TryteGridHintBitSmall` switch their equality checks to the enum members. In the cell-large and bit-small overlays, `hex_height` becomes `cell_spacing`, because it is the distance between cell centres, not a hex height. `RewardTryte` gets a similar pass: clearer local names, an accurately named coroutine, and a redundant `.transform` dropped on a value that is already a `Transform`. Anything else that compares `_special_id` to these numbers still needs a look, so a stray literal does not drift from the enum later.

On edge cases, the range check in this file is exclusive at the top, so id 10 still shows the SS overlay and id 11 does not. Negative ids still fail the first comparison. Every other branch, the length checks on `cells` and `lynes`, and the creation of `lyne_widgets` with size 9 stay as they are. The renames change only identifiers, so the layout math is unaffected as long as every use is renamed. Missing one would fail to compile rather than misbehave quietly.

A test should confirm the mapping. For ids 0 through 10, only the SS hint activates. Id 11 activates only the small-cell hint, 12 only the large-cell hint, 13 only the bit-small hint, and a negative id activates none of them. It should also check that the cell and lyne local positions for a given `dist` match the values computed before the rename, which guards against a mistyped variable.